When a tab's prefab cannot be loaded from Resources, the tab button still appears as active in the tabbed panel and leads to an empty page. Tabs whose content is missing should stay hidden, and picking the default tab should not fail when the second tab is absent.

Right now, for Tab2 and Tab3, the code loads the prefab named by tab2prefab or tab3prefab with Resources.Load and casts it with "as GameObject". It calls Init on the tab and then always activates the tab's gameObject with NGUITools.SetActive(..., true). If the resource path is wrong or empty, the prefab is null, yet the tab is still shown with nothing behind it. My fix is to make the active state follow whether the prefab loaded, by passing prefab != null to SetActive. That keeps the existing Init call and avoids a separate branch. Whether Init copes with a null prefab still needs a look.

Later, the check of Tab2.gameObject.activeSelf throws if Tab2 was never assigned. The earlier Debug.Log(Tab2 == null) already suggests that case happens, so I guard it with a Tab2 != null test. The unconditional TabGroup.Select(Tab2) just before it stays as it is. A test should cover a missing prefab, which should leave the tab inactive, and an unassigned Tab2, which should not throw at the activeSelf check.